If I play a level from the level editor, win it, and tap Start to go back to the main menu, pressing Select should reopen the editor with the level I was editing, still named "saved". Nothing currently checks that this round trip works.

The existing test builds a level in the editor, saves it as "saved", and checks that TuffLevel.Instance holds that name, four collectibles and a disabled Tuffy. It stops there. It never checks what happens after you play the level: you get to victory, go back to the main menu, then press Select, which should bring you back to the editor. That path is easy to break. The menu could rebuild or reset TuffLevel, or Select could send you somewhere else. I'd rather pin the behaviour down than take it on trust.

I'll add to the same test so it reuses the saved level. I tap at 60,440 to play, which I believe is the play control, though I still need to confirm that. Then I call Director.Instance.ReplaceScene with a new MainMenuScene, the way the victory screen's Start probably does. Driving a real victory would be slower and more fragile. After that I hold Select and dump the scene with show. I'll assert that the scene is LevelEditScene, that the "label 1x1 a" entry is still present, and that levelName is still "saved".